The storage block's maximum piece count comes out higher than the number of pieces that actually get drawn. Parent shape elements that have faces are counted, but the visible-piece cloning only draws leaves. As a result, the storage can never appear full. The count should cover exactly the pieces that can be drawn.

CountRenderablePieces currently adds one for any element where IsRenderablePiece is true, whether or not it has children, and then recurses into the children. CloneWithVisiblePieces counts only leaves, as the doc comment itself admits. So a parent with faces raises the maximum without ever being drawn. Whatever compares the stored amount against this maximum probably never reaches the top visual state for shapes like that.

I'll make the counter follow the same rule as the cloner. A childless element counts as one if IsRenderablePiece holds and zero otherwise, and an element with children contributes only the sum of its children. I could instead make the cloner draw faced parents too, but that would change what players see. The counter is the side that's wrong, so I'll fix it there. Null and empty-children inputs still return early. The doc comment needs rewording to state that the two now agree.

A test should build a shape with a faced parent and faced leaves. It should check that the count equals the number of leaves and matches what CloneWithVisiblePieces produces at full fill.